Report cells that hold hyperlinks lose their address when the anchor's href is unquoted, as in &lt;a href=http://intra/east&gt;East region&lt;/a&gt;. The address then either picks up part of the link text or comes back as the whole raw anchor. An unquoted href should give the same clean address as a quoted one.

GetLinkFromHyperlinkReference handles a quoted value by reading up to the closing quote. An unquoted value is read up to indexOfEndOfAttribute, which is the next space. The trouble is that the space can come after the tag's "&gt;". For "&lt;a href=http://intra/east&gt;East region&lt;/a&gt;", the first space sits inside the link text, so the address becomes "http://intra/east&gt;East". For "&gt;East&lt;/a&gt;" there is no space at all. The length then goes negative, Substring throws, and the whole input is returned.

In the unquoted branch that runs when no space comes before the "&gt;", I will measure the length from indexEndOfFirstHyperlinkAttribute, the tag's "&gt;", and not from the space. I will fix that branch and leave the space-terminated path alone, because a value that is really followed by another attribute should still stop at the space. The case with no "&gt;" after the address still gives a negative length and falls back to the whole string, so I will reword the comment and the summary to match. The test should cover a quoted href, an unquoted href whose text has a space, and an unquoted href whose text has none. In each case it should check that the hyperlink property is "http://intra/east" and that the value is the anchor text.